The section-property helpers for I/H sections with root fillets give wrong results. The minor-axis second moment (Get_Izz) and both plastic moduli (Get_Wply, Get_Wplz) handle the fillets as if they were whole squares or quarter-circles placed in the wrong spot. Get_Wplz also overstates the web term. Resistances and stiffnesses built on these values are therefore off. The values should match catalogue properties for rolled sections, and should fall back correctly to the plain three-plate result when r is zero.

Each root fillet is the spandrel between an r×r square and a quarter circle, so its area is (1 − π/4)r². The four together give (4 − π)r². Measured from the web face, a spandrel's centroid sits at (10 − 3π)/(12 − 3π)·r. The current code ignores this. Get_Izz adds 4r⁴ as own inertia and a 4r² area lever-armed at t_w + 4r/(3π), which treats the lever as a full web thickness plus a quarter-circle centroid. Get_Wply adds 2r²(h − 2t_f) + 4r³/3. Get_Wplz adds 2r³ + 4t_w r². On top of that, Get_Wplz uses (h − 2t_f)/2·t_w² for the web, but the plastic modulus of a rectangle about its own centroidal axis is length·t²/4. That means the web term is wrong even when r = 0.

I am rewriting each fillet term as spandrel area times the correct lever arm. For Izz the lever is t_w/2 plus the spandrel centroid offset, and the own inertia of the four spandrels together is about 0.03r⁴. That is a rounded coefficient, which is fine given how small the term is. For Wply, the lever measured from the flange toward mid-height gives (4 − π)/2·r²(h − 2t_f) minus the centroid shift, which works out to (3π − 10)/3·r³. For Wplz the same algebra gives (2 − π/2)t_w r² + (10/3 − π)r³. Get_Wely and other helpers that derive from these properties should be rechecked, along with the other affected files. Tests should pin the r = 0 case against hand-calculated three-plate values. They should also compare a few standard rolled profiles against published catalogue properties within a small tolerance.